Monthly schedules converted to local time can land on the wrong days of the month. When the local and UTC dates fall on either side of the Saturday/Sunday boundary, the selected days shift by six instead of one. Runs must fall on the days the user chose.

CalcDayOffset currently subtracts the DayOfWeek numbers of the local and UTC instants. Whenever the two dates straddle Saturday and Sunday, the result is -6 or 6 rather than ±1. The monthly ToLocalTime then hands that value to GetDay for every selected day, which moves the days by almost a week. The comment in ToLocalTime already admits this. The weekly code works around the same calculation by folding -6 and 6 back to ±1. I could copy that fold here, but the quantity I actually want is the difference in calendar days. So I will compute it directly as the UTC date minus the local date, in whole days. That value can only be -1, 0 or 1, it has nothing to do with weekdays, and it also handles month and year boundaries without special cases.

CalcDayOffset is public static, so other callers probably depend on it. I still need to check that none of them relies on the old weekday-based behaviour, and the comment in ToLocalTime has to change to match. GetDay itself keeps its current behaviour. A test should pin the offset for pairs that cross Saturday into Sunday in both directions, and for pairs that cross a month end such as Dec 31 to Jan 1. Each case should give exactly ±1, and a same-day pair should give 0.